The archive tool's input forms look uneven. The custom input boxes (the general, digit and date fields) come up at a different height from ordinary text boxes and combo boxes. Row labels in the generated field tables sit vertically off from their fields, and the generated tables end up with odd overall heights. The "URL:" and "Routine:" radio buttons don't line up with the boxes beside them. The "Sektion:" caption is hard to read against its panel. In the type-picker dialog, the text input should have focus when the dialog opens, so the user can type straight away.

Right now the form's setup code creates the auction-entry fields (ca_nr_txt, ca_seller_txt, ca_auction_txt, ca_lot_txt, estimate_txt, startprice_txt, result_txt, link_txt and dateControl1) with no height at all. Only the multiline description and comment boxes get one, 80 and 50. These are custom controls, GeneralTextBox, DigitTextBox and DateControl, so they probably start at a UserControl default size, not at a text box's natural single-line height. That makes them stand out next to the plain ComboBox and TextBox controls. I'll give each single-line custom field a fixed height of 24 so they all match. I'm choosing a fixed value over some auto-sizing scheme because these controls have no reliable preferred height of their own.

The same problem shows up in the shared table builder, which lays out label/control pairs. It docks every control to Fill and adds control.Height + 6 to a running height. An unsized UserControl therefore inflates the computed table height as well as looking wrong. For any control that is a UserControl, I'll set Height to 24 before that sum is taken. The other table generator builds TextBox, DigitTextBox, DateControl or ArchivSectionsBox by field type, and there I'll set Height = 24 on every control. That keeps plain text boxes and custom ones the same height within a row. A docked control in a table cell keeps its own height, so 24 should settle the row height too. I still need to check that the row styles in those tables are auto-sized rather than absolute.

The labels are the next issue. They are currently anchored Left only, which centres them vertically in the cell. Once the rows are a fixed 24 tall, centring can leave a label out of line with the text baseline. I'll drop the anchor and give the label 5 pixels of top padding, so it sits top-aligned with the text in the field next to it. The label column still auto-sizes, so this only shifts the text down.

On the lists tab, radioButton1 and radioButton2 are AutoSize at y 6 and 32. The text box and combo box beside them sit at y 5 and 31. I'll give the radio buttons a fixed Size of 72 by 22 and move them up to y 4 and 30. Their taller box then centres the glyph against the neighbouring controls, and the width stays short of the fields, which start at x 80. The "Sektion:" label in panel6 gets a white ForeColor. I assume panel6 is drawn dark somewhere else, but I should confirm that, or white text will vanish on a light panel. For textBox3 I'll set Multiline and ScrollBars before Dock. It's mostly a readability cleanup, and it probably ensures the box isn't held to single-line height when the dock takes effect.

The type-picker dialog adds its list and input box but never chooses a focused control, so focus goes wherever tab order sends it. Setting ActiveControl to input makes typing start in the filter box right away.

There is little to unit-test here, but a layout check could pin the behaviour down. After the form is built, each single-line custom field should be 24 tall. A generated table's computed height should equal the sum of 24 + 6 per UserControl row, plus the real height + 6 of every other row. In the picker dialog, ActiveControl should be the input box. Beyond that I would check visually, including at a higher DPI, where a fixed 24 may need a second look.